The node method that returns a cursor over a node's outgoing edges has the meaningless name QXE6. It sits next to a clearly named in-edge cursor accessor, so callers cannot tell what it does. It should have a descriptive name that matches its in-edge counterpart, so embedding and layout code reads clearly.

In this file, QXE6 is used in two places. The first takes a null start edge, walks the cyclic out-edge order, and skips ignored edges before recording angles. The second starts from a given edge at its source node to rank it and its neighbours for a swap. The definition on Node shows QXE6(Edge? startEdge=null) builds a CursorSOE, the out-edge twin of GetInEdgeCursor, which builds a CursorSIE. So the name GetOutEdgeCursor follows directly, and behaviour stays identical. Only the name changes, and the start-edge parameter keeps its meaning.

I am renaming rather than adding a wrapper, so no second name lingers. That means every call site across the project has to move in step, including the internal GetCursor that picks in or out edges. The build will catch any missed caller. Some callers pass the cursor into cyclic walks, so existing tests of embedding order should pass unchanged. No new test is needed beyond compiling and running the current suite.